When a recipe's destination folder is a Windows path with a drive letter, such as C:\Output, deserializing the recipe text splits at the drive colon. The folder, folder-name blocks and file-name blocks all end up wrong. Such paths should load back exactly as they were serialized.

Deserialize splits the text on at most the first two colons. The pieces become DestinationFolder, the folder-name blocks and the file-name blocks, and the existing comment already admits that a colon in the destination folder shifts every part. A drive-letter path is the common case on Windows, so the round trip with Serialize breaks for ordinary recipes. I'll detect a leading drive prefix: a letter, then a colon, then a backslash or forward slash. I skip those two characters before splitting and prepend them back onto the folder part. Changing the serialized format or escaping colons would also work, but it would touch Serialize and existing saved text. This fix stays local and keeps old strings readable.

The check requires text.Length > 2, so a bare "C:" is not treated as a drive. Text like "x:" followed by something other than a slash still splits as before. Other colons in the folder, such as UNC or URL forms, remain unsupported. Tests should pin that "C:\out:blocks:blocks" and "C:/out:..." keep the full folder, that drive-less input behaves as before, and that too few colons still returns false.